The nested enum on Pustule that gives a pustule's kind is called just Type. That name is easy to confuse with System.Type, which makes scripts and the test setup code that inspect types awkward to read and write. Give it a distinct, descriptive name, with needle behaviour unchanged.

NeedleTool compares pus.pustuleType against Pustule.Type.Normal in two places. One is the loop over colliders that calls showIndicator only for Normal pustules. The other is the collision handler, which returns early when the pustule is missing or not Normal, so already broken ones are ignored. Inside Pustule, and in any file that mentions both, the nested Type name probably shadows or clashes with System.Type. Code that reflects over fields, like the scene-building helper for tests, spells out System.Type, but there that is because its file has no using System directive, not because of Pustule.Type. Renaming the enum to PustuleType fixes this at its source. The other option is to fully qualify System.Type wherever it is needed, which pushes the burden onto every caller.

Only the enum's name changes. The field pustuleType and the Normal member stay the same, so the checks behave exactly as before. Saved enum values are probably stored by number, so existing data should still load, but that needs a check. The enum's declaration in Pustule and every other reference to Pustule.Type across the project still need updating. A test should build a scene and check that the needle acts on a Normal pustule and ignores one of any other kind.